The generated interop wrappers for closed generic types are hard to read because they rely on short, cryptic using aliases. This file refers to the interop namespace through a `wrp` alias, and related generated files use names such as `INT31`, `SIZE_T`, `sqsize_obj`, `clrobj` and `Red` for ordinary types and classes. Someone reviewing or debugging the bindings has to decode each alias before they can follow a signature. The code should read with clear, self-explanatory names so the wrappers are easier to review. Behaviour must stay exactly as it is.

This file holds a series of static wrapper classes, one per closed `IEnumerator<T>` type: `int[]`, `TableDataRow`, `CadParameter`, `CadEntityBase`, `EvaluateScene`, `FormattedTableCellRange`, `CmykColor`, and at least one more above these. Each class exposes `btp_CastTo`, `btp_CastAs` and `btp_IsAssignable`, which take a `VariantArg*` from native callers. The parameter type is written as `wrp::VariantArg*`, where `wrp` is a file-level alias for `Aspose.WrpGen.Interop`. The file also has a plain `using Aspose.WrpGen.Interop;`, so the namespace is imported twice, and the alias name says nothing about what it points to.

The problem is readability, not behaviour. Across the generated wrappers the same habit keeps appearing. Sibling files alias `System.Int32` as `INT31`, `System.IntPtr` as `SIZE_T` or `sqsize_obj`, `System.Object` as `clrobj`, and `GenericMarshaler` as `Red`. Readers have to translate every one of these. In this file the fix is to give the alias a name that matches the namespace: `Interop` instead of `wrp`. The sibling files drop their type aliases and use the real type names directly.

I could also drop the alias here and write bare `VariantArg*`, since the namespace is already imported. I'm keeping an alias-qualified form because the `::` qualifier resolves only through an alias. That makes the reference unambiguous no matter what else the other imports, such as `Aspose.PyGC`, might bring into scope. Whether a bare name would actually clash is something I'd still need to check, and keeping the qualifier avoids the question entirely while still reading clearly. Naming the alias `Interop` means it reads the same as the namespace segment it stands for.

The main edge case is consistency. The `::` form only compiles against a declared alias, so every `wrp::` in the file has to become `Interop::`. A single leftover would fail the build. That covers each wrapper's `btp_CastTo`, `btp_CastAs` and `btp_IsAssignable`. The method bodies are untouched. `btp_IsAssignable` still has no try/catch, as its doc comment says: exceptions from `ToVarNotNullInstance` still propagate straight to the native caller. It still returns 0 when the value does not implement the closed `IEnumerator` type. `btp_CastTo` and `btp_CastAs` keep their existing try blocks. Exported signatures stay binary-identical, because an alias does not change the emitted type. Native callers therefore see no difference.

Beyond this file, the same cleanup goes through the other generated wrappers. The `btp_List_…` helper for `CadTableCell` loses its block of primitive aliases, and its `btp_CadTableCell` alias becomes `CadTableCell`. The `SiApiArray_…` class for `Primitives[]` switches to `IntPtr` and `Object`. The `SiApiList_…` class for `TracePath` calls `GenericMarshaler` directly instead of through `Red`. Other generated files probably carry the same aliases and need the same treatment. The generator templates that emit them likely need updating too, or a rebuild would bring the old names back. That still needs a look.

For verification, the key check is that the whole wrapper project builds with no remaining reference to the old aliases. The existing interop tests should pass unchanged. A useful test would call `btp_IsAssignable` for a few closed enumerator types and check that it returns 1 for a matching value and 0 for a non-matching one. It would also check that `btp_CastTo` and `btp_CastAs` keep their current return codes and outputs. This would confirm that the renaming changed names only, not behaviour.